In the architectural view, each construction link opens a construction picker filtered by a construction type. Those links still point at the old category names: OpaqueIn, OpaqueOut, OpaqueOutSlop, OpaqueVert, OpaqueVertExt and Transp. The construction type set is now Floor, FlatRoof, SlopingRoof, Wall, Panel, Window and Door, and the construction editor and the EPG export already use those names. Until this view follows, it is out of step with the rest of the model, and users clicking a floor, roof, facade, panel or glazing link get the wrong picker. Every link should open the picker for its matching element kind.

Right now the view's setup fills _dctLink2Views. The dictionary maps each link label to a tuple: the bound property path (flrCon, fcd2CnsNth, igls2CnsOth and so on) and a ConstructionType that tells the picker which constructions to list. Ground and intermediate floors both use OpaqueIn. Flat roofs use OpaqueOut and sloping roofs OpaqueOutSlop. Facades and inside walls use OpaqueVert, all panels use OpaqueVertExt, all glazing uses Transp, and doors already use Door.

The problem is that these are names from the old category scheme. The construction user control now switches on Floor, FlatRoof, SlopingRoof, Wall, Panel, Window and Door. The EPG construction export also maps Wall, Floor and FlatRoof, among others, to its numeric codes. So this view has to pick from the same set, or the picker's filter will not match the Type on the constructions it is meant to offer.

The mapping is close to one to one, so I will simply replace each value and leave the structure alone. OpaqueIn becomes Floor, OpaqueOut FlatRoof, OpaqueOutSlop SlopingRoof, OpaqueVert Wall, OpaqueVertExt Panel and Transp Window. Door stays as it is. I thought about adding a translation helper from old to new values, but that would keep the stale vocabulary alive in the UI layer for no gain. The dictionary is the single place this view states the relationship, so editing the entries directly is clearer. The explanatory comments above each group name the types, so they need the same rename or they will mislead the next reader.

There are a few cases to keep right. Ground floors and intermediate floors still share one type, now Floor, and that matches the constructor's label logic, which treats every Floor as above and below. The all-orientations link and its four per-orientation links must keep one shared type each, so the picker offers the same choices in either input mode. Inside walls stay on the same type as facades, and inside panels and inside glazing stay on the same type as their envelope counterparts. The first inside-glazing entry has stray leading whitespace. That is harmless, and I will leave the formatting as it is.

Beyond this file, I still need to check whether ConstructionType resolves without ambiguity here. The construction user control needed a using alias pointing at the architectural-model ConstructionType, which suggests a same-named type lives in another namespace. If this view imports both, it will need the same alias. I should also search for any remaining references to the old enum members across the GUI, such as presenters, resources or serialization. Projects saved with the old values will need a migration, and that probably lives elsewhere and still needs a look.

For tests, I want a check that iterates _dctLink2Views, or drives the click handler, and asserts the expected type for a sample link in each group. Floors and intermediate floors should map to Floor, flat roofs to FlatRoof, sloping roofs to SlopingRoof, facades and inside walls to Wall, all panels to Panel, all glazing to Window, and doors to Door. It should also check that each group's all-orientations link and its per-orientation links agree.